Every call to the typed attribute getters on IAttribute has to pass allowNull explicitly, even though the usual intent is simply "give me the value or null". That makes call sites noisy and repetitive. The getters should be callable without that argument and should default to allowing null.

In AttributeExtensions, GetIntValue, GetDecimalValue, GetStringValue, GetDateTimeValue and GetBoolValue each forward to attribute.GetValue<T>(allowNull), and allowNull is a required parameter. Nearly every caller wants the lenient behaviour, so the flag is mostly boilerplate. I am giving allowNull a default of true on each of the five methods. Adding parameterless overloads would also work, but it doubles the surface for no benefit. A default keeps one method per type, and existing callers that pass false keep their strict behaviour unchanged. Changing the signature this way probably means dependent assemblies need a rebuild, since default values are baked in at the call site.

The default has to match the sibling helpers on IObject, such as GetIntAttributeValue and GetStringAttributeValue, which get the same allowNull = true default. IObject.GetAttribute also gains a default handling of AttributeHandling.CreateIfNotExisting. Those helpers already pass AttributeHandling.ReturnNull explicitly, so they are unaffected by that default. Tests should check that calling each getter with no argument returns null for a null value instead of throwing. They should also check that passing false still follows whatever strict behaviour GetValue<T> implements today.